When a page asks to open a new window and setting up the popup fails, an empty popup window stays on screen next to the error message. It should go away when the failure happens, so that only the error message is left.

OpenNewWindow takes a deferral, builds a ShopWindow popup, shows it with Show(this), and then awaits Initialize. If Initialize throws, or anything after the Show does, the catch sets Handled and shows a message box. The popup was already shown, but it lives only as a local inside the inner try, so the catch cannot reach it. It stays open as a blank window with no CoreWebView2 handed back to the request. The finally still completes the deferral, and that part is fine.

I will declare popupWindow as null before the try blocks so the catch can see it. The catch then closes the popup if one was created, before it shows the message. The null check covers the case where the constructor itself throws. I close the popup rather than only hiding it so it does not linger. I also close it before the message box, which is modal, so the blank window is gone while the user reads the error. A test should force Initialize to fail and check that the popup is closed, that Handled is true, and that the deferral is still completed.